Turning a weapon imbue effect off breaks when the effect object has no ParticleSystem, because the off path assumes one exists. Also, re-imbuing quickly while the old particles are still draining can leave the fresh effect deactivated. Both on/off paths should behave reliably.

The off path grabs the ParticleSystem from imbue_effect_go, calls Stop on it, and queues it in ps_wait_to_unactive so the object is switched off once the particles drain. It never checks for null, unlike WeaponImbueOn, so an effect object without a ParticleSystem throws there. Such an object has nothing to drain, so I stop and queue only when the system exists, and otherwise call SetActive(false) on the object right away.

The second problem is in WeaponImbueOn. If the imbue comes back on before a stopped system has been processed, that system is still in ps_wait_to_unactive and will probably be deactivated while it is supposed to be playing. I remove it from the list with RemoveAll before calling Play, which also drops any duplicate entries. Tests should cover turning off an effect with no ParticleSystem, and turning off then quickly on again, expecting the effect to stay active.